The J1–J3 registration flow is copied out step by step into several test classes, once for each case that ends on a different screen. The copies drift apart and all have to be edited together. I want one shared way to run the registration that leaves the final screen for each test to check.

Right now Steps.Register runs the whole registration: the permission prompts, phone entry, SMS code, profile form, and declining the fingerprint offer. It then asserts that the "cancel" lands on RegisterCardView and that "back" lands on MainMenuView. That fits a fresh phone. For seeded phones that own gift cards or have a waiting charge, the screen after registration can be different: the add-card screen, or SendPayFragment. So other test classes keep their own copies of the steps. RegisterSeeded and RegisterUntilPayment repeat the same step strings and the same SMS WaitFor.

I will split Register. A public FillRegistration runs the steps through "cancel" and returns that screen's text without asserting anything. Register then keeps its current checks on top of it. Adding a flag to Register for which screen to expect would break on the cases where the next screen varies, because RegisterUntilPayment polls for either screen. Returning the text leaves that choice to the caller. Next I will replace RegisterSeeded and RegisterUntilPayment's inline steps with calls to FillRegistration. The existing tests should still pass unchanged: Register-based ones still reach MainMenuView, and the seeded ones still see RegisterCardView or the payment.